Several identifiers across the scheduling and series code are misspelled. "Itorator" appears where "Iterator" is meant, and "ReoadInventory" appears where "ReloadInventory" is meant. The typos make the code harder to read and search. The names should be spelled correctly everywhere they appear, and behaviour should stay the same.

In AddShowing, the branch that handles a series selection looks up the current position in the series through tv.ReturnSeriesIndex. It stores the result in a local named seriesMovieItorator and then uses it to index seriesMovieIndex. Only the spelling is wrong. The logic is fine. The same typo appears as the public static seriesItorator on SeriesContainer, and the inventory reload method is spelled ReoadInventory. Because these are shared names, renaming them is a coordinated change, not a local edit.

I rename the local here to seriesMovieIterator. I also rename the static field to seriesIterator and the reload method to ReloadInventory, and I update every reference so the project still compiles. The field and the method are probably set or defined in other scripts, so I need to search the project for every remaining use. Unity serializes public fields by name, but a static field is not serialized, so that rename should be safe. The method rename needs a look for any inspector UnityEvent bindings that refer to ReoadInventory by string. Behaviour should not change. A build plus a quick check that scheduling a series showing still advances the input date confirms it.